In the control unit configuration serialization helper, the XmlSerializer local in both the save and load paths is named with a single letter, which makes the code harder to read and review. Give it a descriptive name without changing how serialization or deserialization behaves.

Right now Serialize builds an XmlSerializer for ControlUnitConfigurationModel into a local called "s" and writes the control unit through an indenting XmlWriter. The deserializing method does the same inside a try block, reads through an XmlReader, and casts the result. A bare "s" says nothing about what the object is. Beside "writer" and "reader" it reads badly, and it is easy to mistake for a string. This is purely a naming issue, so I am renaming the local to "serializer" in both places and leaving everything else alone.

I considered pulling the serializer into a shared static field, since both methods construct one for the same type. That would change object lifetime and threading assumptions, though, and this work is only meant to improve readability. The try block and its behaviour of returning null instead of throwing stay as they are. The names are local to each method, so no other code is affected. There is no new behaviour for a test to cover; existing round-trip tests should keep passing.